Story step and story completion rewards no longer compile against the reworked item-grant event, which has dropped its obtain-panel option. Players must still receive the reward item, tagged "storystep_" or "story_" with the step or story id, exactly as before.

When a story step's next event type carries a reward item id, ZStoryLogic converts the id to an int. It then sends GameEvents.UserAddItem.Create with count 1, a named reason of "storystep_" + currentStepId (or "story_" + storyId at story end), and showObtainPanel: false. The user-data handler now reads only item type, id, count, slot and a delayed flag from UserAddItem. The obtain-panel flag is gone, so these named arguments no longer match the factory. The weekly challenge dialog being updated likewise drops its named argument for a plain positional one.

I'll pass the tag string as the third positional argument and drop the panel flag. I still need to check which parameter the third slot binds to in the new Create, and whether any UI now opens on a story grant. The type-5 branch and AddRewardItemsInAStory stay as they are. A test should confirm that finishing a step and finishing a story each add exactly one of the item.